When reading the installation fails while the read-all-equipment window is open, a pending report generation stays active. Later module reads are then wrongly treated as part of a bulk report. A failed read should cancel a pending report, just as it already cancels a pending full-installation save or copy.

There are two error paths that check whether formLecturaParametrosTodosLosEquipos is visible, and both raise LecturaInstalacionErrorEvent. The second one also clears guardandoInstalacionCompleta and copiandoInstalacion. Its comment says this is so later module reads are not taken as bulk reads. Neither path resets generandoInforme. After a failed read during report generation, that flag stays true, so a later single-module read is probably handled as if it belonged to the report.

The fix is to clear generandoInforme in both branches, next to the other cancellations, and to widen the comment to say a pending report is cancelled too. I keep it in the read-all branch only, because the programming-window branch is a separate flow that I won't touch without checking it. In the first branch only generandoInforme is cleared. Whether that branch should also reset the save and copy flags still needs a look. A test should fail a read mid-report with the read-all window visible, then do a single module read and confirm it is not treated as report input.